The array extension helpers cannot compare two arrays element by element. They also cannot give back a sorted copy without changing the source. Read-only array wrappers (ArrayReadOnlyScalar) have to be unwrapped by hand before the usual index, filter, append and de-duplicate helpers work on them. New UI code, such as the bitmap path selector, needs all of these. Without them, callers end up with repeated boilerplate and may mutate arrays they should leave alone.

The extension class already has array helpers such as ToColumnArray and Convert, and elsewhere probably IndexOf, IndexOfFirst, Filter, Append and RemoveDoublets on plain T[]. It has no value-wise equality between arrays and no sort that leaves the input alone. Array.Sort works in place, and that is risky when callers hand out shared or read-only data. So I add SameAs. It treats two nulls as equal and one null as unequal, returns false when the lengths differ, and compares elements with object.Equals so that null elements are handled. I also add Sort with a Comparison<T>. It clones first and then calls System.Array.Sort on the clone. The parameter named Array shadows the type, so the call has to be fully qualified. It returns null for a null input.

For ArrayReadOnlyScalar<T>, I use the ~ operator to unwrap to T[] and then call the existing array methods. I don't duplicate the logic on the wrapper type. I still need to check that ~ gives back the underlying array, not a copy, and that it does not throw on an empty wrapper. Tests should cover SameAs with both null, one null, different lengths and null elements. For Sort, a test should check that the source array stays unchanged and that a null input gives null. Each forwarder should give the same result as the T[] version.